Items fitted into suit slots sometimes overflow their slot. An item that is too large along one side, such as a 300x100 item in a 150x200 slot, keeps its full size. Every item should shrink to fit inside its slot on both sides while keeping its aspect ratio.

The fitting code works out a ratio per axis, xSize and ySize, comparing the item to the slot. When an axis ratio is small, it is replaced by the item's current localScale on that axis; the lines just above show ySize being set to localScale.y. The code then picks the smaller of the two as sizeValue and divides both scale axes by it. In the 300x100 item and 150x200 slot case, the ratios are 2 and 0.5. The 0.5 becomes the current scale, 1 at start, so the divisor is 1 and the item is not scaled. It overflows horizontally. Dividing by the smaller ratio can only fit the less-oversized side.

The fix is to divide by the larger ratio. The most-oversized axis then lands exactly on the slot edge, and the other axis ends up inside it. In the example the divisor becomes 2, giving 150x50. Dividing each axis by its own ratio would also fill the slot, but it would stretch the item, so one shared divisor is right. The comment needs rewriting to match.

I still want to check the case where both ratios get replaced by the current scale. The divisor is then the larger scale component, which may resize an item that already fits; that branch needs a look. A test should cover a wide item and a tall item in the same slot, asserting that both fit with the aspect kept, for example 300x100 into 150x200 giving 150x50.